In WeaponDamageAnimation's Update, the local variables have names that hide what they mean. One is an int called `name` that holds the number being displayed, and another Color is called `bc`. This makes the fade-and-swap logic hard to follow. Rename them to describe their roles, and keep the behaviour exactly as it is.

Update runs while Time.time - startTime is below duration. In that window it shows originalNum for the first half and targetNum after, and the label's alpha follows Mathf.Abs(elapsed / duration * 2 - 1), so the label fades out and back in around the swap. Once the window ends, it writes targetNum and sets alpha to 1. The logic is fine. The trouble is the names: `name` reads like a string identifier, though it is the int shown on the label, and `bc` says nothing. I'll rename them to `shownNum` and `color`. The `color` name matches the one NextLevelDamageShake uses for the same label-color read/modify/write.

The change is purely a rename inside Update, with no change to comparisons, the alpha formula or the text. Both branches declare their own `color` local in separate scopes, so they don't clash. Nothing outside the method refers to these locals. Any test should only confirm that the labels and alpha are the same at the start, midpoint and end of the animation.